The test helper that reads what a product drawing's image shows treats a failed image load the same as an image with no source: both come back as "nothing". That hides real problems. A broken image source looks like a correct empty one. The helper should return nothing only when the image has no source, and let a load failure surface. The D5 coating test should then state plainly which of the two cases it expects.

Right now Beeld casts the image's Source to StreamImageSource, waits on its Stream with .Result, and copies the bytes. The whole thing sits in a try that catches AggregateException and returns null. A null source already gives null without any exception. So the catch only turns genuine load failures into the same null, which means a test asserting null passes whether the page set no source or set one that blows up. That is too loose. I am dropping the try/catch so the helper does what its summary will say: null for no source, and an exception when loading fails. I am not adding a separate "failed" return value, because the tests only need to tell the two cases apart, and a thrown exception does that with no new type.

The PIR schaal / Coating D5 test depends on this. The service has no image for D5, and in that case the page's image does get a source, but loading it fails. So that test has to expect a throw instead of Assert.Null. I am using ThrowsAny<Exception>, since .Result wraps failures in AggregateException and I don't want to pin the exact type. The rest of that test stays as it is: the screen texts are still checked and Host.Errors is still asserted empty. Any other test that calls Beeld and relied on the swallowed failure probably needs a look too.